The DB class exposes the RedasDbfImport instance through a field named redasImportDBFfactory. The name is misleading, because the object is not a factory. Rename it so the name matches its type, making call sites in import code and tests easier to read.

The DB class holds one RedasDbfImport per instance in the field redasImportDBFfactory. It is created next to the table objects and subscribed to the static eMessage for status-bar messages, the same way they are. The "factory" suffix and the reordered words do not describe what it is. Callers use it as DB.Instance.redasImportDBFfactory.importDBF(...), and that reads as if a factory hands something back. I am renaming it to redasDbfImport, which follows the type name. I am keeping the lower-case style so the field still matches fnGetPrice and avoids looking like the table fields. I am not renaming importDBF itself, which keeps the change small.

The field is declared in more than one partial or related DB source. The declaration, the construction and the event subscription have to change in each of them. The Redas folder-scan code that picks ImportedOK or ImportingError also has to change, and so do the unit tests that expect importDBF to return false for corrupt ALERT and truncated PROCESS files. The behaviour stays the same. Those existing tests should still compile and pass, and that pins the rename.